The Shop button on the bottom bar should show its alarm when a free summon (material or item) is ready. The global value types are being renamed project-wide, and this notification check must use the same types the store's remaining-time lookup accepts.

`CheckClientNotification` decides the "BottomBar/Shop" alarm from `Store.GetFreeGachaRemainTime` for `FreeGachaCooltimePremium` and `FreeGachaCooltimeNormal`. That lookup only handles the item-summon and material-summon types, reading `free_gtc_i_time` or `free_gtc_m_time`. For any other type it returns its 9999-hour maximum. Unless those cooltime names happen to share values with the accepted types, `show` is probably always false here. That would mean the Shop alarm never lights, while the store screen's own "Summon/Alarm" uses the right types.

The store, shop item and other callers are moving to `SHOP_FREE_GACHA_MASTER_SHOPID` for the material summon and `SHOP_FREE_GACHA_ITEM_SHOPID` for the item summon. I am using that pair here so the bottom bar and the store summon alarm use the same condition. The two are combined with OR, so their order does not matter, and the `<= 0d` bound stays inclusive.

A test should cover three cases:
- The alarm shows once either saved free-summon time has passed the interval.
- It does not show while both are still cooling down.
- The Item and Master alarms are unaffected.